Triggering a camera shake while another one is still running leaves the camera permanently off its resting position. The interrupted shake never restores the camera, and the new one treats the offset spot as home. A second shake should always leave the camera where it started.

Right now `PlayShake` calls `StopAllCoroutines` and then starts `Shake` again. `Shake` records `originalCamPos` as a local from `Camera.main.transform.position` and only writes it back after the loop finishes. When a shake is cut off partway, that restore never runs. The next coroutine then captures the still-offset position as its "original" and returns the camera there. The existing comment claims this is avoided, but stopping the coroutine alone does not reset anything.

I'll make the original position a field and track whether a shake is running. `PlayShake` can then put the camera back before starting a new shake, but only when one is actually in progress. That way a fresh shake doesn't overwrite a camera that was moved deliberately in the meantime. `Shake` sets the flag when it captures the position and clears it after restoring. Restoring inside `PlayShake`, rather than passing a position into the coroutine, keeps `Shake` self-contained. The test should fire `PlayShake` during a running shake and then assert that the camera's x is back at 0 once the shake completes.